This map controller file compiles only while its framework, logging and project types are put in scope from somewhere outside it. Each mapping view-model file should declare its own imports, so the mapping view models build on their own and can be exercised from tests.

The file opens with its header comment and then goes straight to the namespace, with no using directives. It still names Esri mapping types, ILogger, the ArcGis wrappers, the factory utilities, the UI context and the MVVM support base types. Those names probably resolve only through imports declared elsewhere in the project, so the file cannot build wherever those imports are absent.

I am adding explicit per-file usings for System, Esri.ArcGISRuntime.Mapping, Microsoft.Extensions.Logging and the four project namespaces the controller touches. I prefer this to a shared project-wide import list, which would hide each file's real dependencies and make clashes more likely. The main controller already needed an alias for ViewpointChangedEventArgs, so the imports have to be chosen per file, and I still need to check that nothing resolves to the wrong type.

Sibling files need the same treatment. MapController also moves its loader and resilience service calls from Dispose to Destroy, MapContextMenu passes the extra base-constructor argument, and MapControlIconCache passes the icon size to ToIconSymbol. A clean compile is the first check. After that, tests that open a map through the view-model registrations should show the controllers wire up without an attached view.